The food development popup hard-codes the number of food types as the literal 10. It uses that number to guard the lengths of its serialized arrays and to bound the loops that fill in NP costs and button states. If a food type is added or removed, the popup either skips the new entry or reads past the end of an array. The popup should always cover exactly the food types that exist. A couple of misleading names in the same code should also be cleaned up: a popup reference is named like a boolean, and a release state is stored in a vague `flag`.

Today PopupFood walks the food types in two places. SetNPText loops i from 0 to 10, casts each index to NekoFood.eFoodType, asks NekoFood.IsReleaseFood for its release mode, and writes GetCost plus " NP" into _textFoodNp[i]. UpdateButtonFromNP does the same loop to drive _buttons and _textNoReleased, comparing each cost against the player's NekoPoint. Both methods first return early if any of these arrays is shorter than 10. The literal 10 is the only thing tying the popup to the enum, so it silently drifts whenever the enum changes.

The fix is to derive the count from the enum. The eFoodType enum needs a look to confirm it ends in a MAX sentinel whose integer value equals the number of real entries. The sibling gimmick popup can use eGimmickType.MAX the same way. I'll use (int)NekoFood.eFoodType.MAX in both length guards and both loop bounds. I considered Enum.GetValues(...).Length, but a MAX sentinel would inflate that count by one. It also costs reflection on every update. The cast to MAX is cheaper and matches how the enum is meant to be used.

I'm keeping the guard semantics as they are: arrays shorter than the count make the method return without touching the UI. That matters because the arrays are serialized. If someone adds an enum value without wiring up another button or text in the inspector, the popup degrades to "no update" instead of throwing an index error. Arrays longer than MAX are fine; the extra elements just aren't touched. Because the loop runs over every value below MAX, the indices 0..MAX-1 must map to contiguous enum values. That probably holds already, since the code casts i straight to eFoodType.

The renames come along with this. _isCreatePop holds a Popup, not a bool. The code tests it for truthiness, calls IsClose and GetResult on it, and nulls it after use, so _createPop describes it better. The local `flag` is set to true exactly when the release mode is Release, and it is what gets passed to GetCost, so is_released says what it means. These are name changes only; no logic changes. _isCreatePop is protected, so I'll search for subclasses that reference it. The same field name appears in PopupGimmick and PopupData, and the same `flag` pattern in PopupFoodDescription and PopupGimmickDescription. I'll rename those together so the popups stay consistent. PopupGimmick gets the same treatment with its literal 7 replaced by eGimmickType.MAX.

Since I'm in PopupManager anyway, the `as GameObject` after Instantiate(prefab) is redundant. If prefab is a GameObject, the generic overload already returns one, so I'll drop the cast. That assumption about prefab's declared type needs a quick check.

For testing, the behaviour to pin down is that with the current enum, every food row shows the same cost text and button state as before. The literal was probably equal to MAX, so nothing visible should change. A further check is that an array shorter than MAX causes an early return, not an exception. The purchase flow in UpdateCreatePop should still subtract GetCost(_currentSelect, is_released) from NekoPoint and record the food in ListReleaseFood when the confirmation popup returns Yes, then clear _createPop.